The delivery form still refers to the tax document type through the old `Documents` namespace prefix. This is out of step with the ongoing cleanup across the forms, where types and operation-type enums are being consolidated. The fully-qualified form should be dropped so the form builds against the current type layout and reads consistently with the others.

In `DeliveryForm`, the branch that does not go through `frmNewInvoiceDelivery` builds a `Documents.TaxDocument` from the operation's application database, replication database, config and oper type. It also builds a `Documents.TaxDocument.DocumentDetails`, which it fills with the doc number, oper type and partner ID. Other forms are being changed in the same sweep. `ProductionCustomForm` now calls `Common.Serialization.Save`, and the recipe code moves from the old `OperationTypes` and `DB.TOperationType` values to `TOperType`. That suggests types are being moved or re-exported, so the `Documents.` qualifier should go here too.

I will refer to `TaxDocument` and its nested `DocumentDetails` by short name and leave the constructor arguments and detail fields as they are. The one risk is resolution. The unqualified name probably relies on an import or on `TaxDocument` now being reachable from this form's namespace, so I still need to check that. I also need to check that no other `TaxDocument` makes the name ambiguous. A build is the main test. After that, creating a tax document from a delivery should produce the same document as before.